In SetMaxSpeed the pattern variable for the matched SelmetraPrismDevice is called flVip. That name is unclear and does not match the type it holds, so the speed-switching logic is harder to read. Give it a name that reflects the Prism device, with no change in behaviour.

SetMaxSpeed pattern-matches selmetraDevice against SelmetraPrismDevice and binds the result to flVip. It then builds newPortSettings via GetPortSetting with MaxSpeed and compares the full setting strings. If they differ, it calls ChangeSpeed(MaxSpeed) on that variable and returns a reconnect with the new settings. The name flVip tells a reader nothing about the type. Everything around it talks about a Prism device, so the mismatch makes the code look like it handles some other kind of device.

I'm renaming the variable to prismDevice at its declaration and at its one use in the ChangeSpeed call. The scope is local to the method, so nothing outside it can depend on the name. The type check, the settings comparison and the return values stay as they are. No new test is needed. The existing SetMaxSpeed tests, if any, should still pass: reconnect when the settings differ, and NoAction for non-Prism devices or matching settings.